The localisation table shows wrong text in several places. Many Japanese strings repeat themselves ("続ける続ける" and similar). The French "advanced" description repeats the "easy" one. Some Japanese names are wrong or shifted by one row (Snowglobe reads as gloves, Tricycle reads as doll, Doll is empty). Spanish "Dragon" says "Continuar". Cyclist and Croissant use a Cyrillic first letter and have no real translations. The Nestlings puzzle shares the id of the Pond puzzle, so an id lookup can never reach it. Every entry should show its correct text and be reachable by its own id.

The table is a long list of `Lang` rows. Each row has an id and then English, Japanese, Spanish, Chinese, French, German and Portuguese text. Typed properties wrap it and return `_rows[n]`. Most of the faults are plain data errors, and the fix is to put the right text in the right column. The Japanese problems follow one pattern: for continue, size, mistakes, replay, ok, easy, difficulty, easydesc and advanceddesc, the phrase appears twice in a row. That is probably a paste slip, so each one needs to drop to a single copy. The French `advanceddesc` repeats the easy text ("croisés un par un"). It needs its own sentence saying the numbers are crossed out only once the row or column is filled.

Some Japanese entries are wrong or misaligned. `level_5_1` (Snowglobe) has 手袋, which means gloves, and should be スノードーム. In `level_104_7` and `level_104_8` the Japanese column has slipped by one row. Tricycle has 人形 (doll), and Doll has `string.Empty`. I'll give Tricycle 三輪車 and move 人形 to Doll. `level_108_8` has "Continuar" in the Spanish column, clearly copied from another row, and it should be "Dragón".

`level_12_5` and `level_12_7` look right in Latin script, but the first letter is a Cyrillic С. Text search won't match them, and fonts may render them oddly. Cyclist also has untranslated "Сyclist" placeholders and a broken "? yclist" in Portuguese. I'll retype both with a Latin C and fill in real translations for every language. The ids themselves are already plain ASCII.

The structural bug is the duplicate id. Two rows are labelled `level_103_7`: Pond at index 142 and Nestlings at index 143. The doc comments already say that `this[level_103_7]` returns the first match, so the Nestlings row can only be read through the `level_103_701` property or the int indexer. The naming pattern (`level_103_1` through `_7`, then `level_104_1`) shows that Nestlings should be `level_103_8`. One option is to keep the odd `level_103_701` accessor and leave the id alone, but then any code that asks for "level_103_8" by id still finds nothing. Renaming the id is the fix. I'll rename the property to `level_103_8` so it matches, and I'll drop the two comments that explained the collision because they will no longer be true.

That rename affects anything that still refers to `level_103_701`. I expect nothing outside this file uses it, but I still need to check the project before removing the property. If a caller exists, it has to move to the new name. The int index stays 143, so index-based access is unchanged. I should also check that no other `level_X_Y` id is duplicated. I haven't audited the whole table, so the id index could still hide other rows.

A test should fix these points. Looking up "level_103_8" returns the row whose English is "Nestlings", and "level_103_7" still returns "Pond". The ids in the table are unique. No string in the table contains a Cyrillic С where a Latin C is meant. The Japanese for Tricycle and Doll are 三輪車 and 人形, and Doll's Japanese is not empty. Spanish for Dragon is "Dragón". The French easydesc and advanceddesc differ. A cheap extra check can flag any value made of the same substring twice in a row, which would catch this kind of paste error if it comes back.